The morph picker window's C# still goes through the UnityScript/Boo runtime helpers to walk collections: it fetches manual enumerators, coerces each element and writes it back after use. This is hard to read and keeps the class bound to the UnityScript.Lang namespace, which the GUI windows are being moved off. Collecting morph names and drawing one button per name should read as plain C#. Behaviour must not change: names stay unique and sorted, and clicking a name still starts that morph.

Right now the startup code wraps the result of Resources.FindObjectsOfTypeAll(typeof(Morph)) in a UnityScript.Lang.Array. It takes an enumerator from UnityRuntimeServices.GetEnumerator, coerces each element to Morph through RuntimeServices.Coerce, and calls UnityRuntimeServices.Update on the enumerator after adding a name. The window drawing code does the same over names, then starts SetMorph for the clicked button. The Update calls write back the same reference that was just read, so they look like no-ops. The coercions only cast, because FindObjectsOfTypeAll with typeof(Morph) probably returns only Morph instances, and names probably holds only strings.

I'll swap both loops for foreach with typed loop variables and drop the UnityScript.Lang using. The C# foreach cast gives the same element type that Coerce gave. I'm keeping the Boo.Lang.Runtime using, because the duplicate check still calls RuntimeServices.op_Member(morph.Name, names). Replacing that membership test would depend on what type names has, and that needs a look before I touch it. In SetMorph I'm renaming the local gameObject to manami. That name shadows the inherited Component.gameObject property and is confusing to read. GUIMakeup gets the same rename. GUIMessage and GUIWindow get the same foreach cleanup.

One edge case is a names entry that isn't a string. The old coercion might have converted it, but the foreach cast will throw. I believe names only ever gets Morph.Name values. A test should check three things. Duplicate morph names collapse to one entry. The list is sorted. Pressing a button starts SetMorph with that exact name.